Several report behaviours are incomplete, and the report tests do not cover them. The main window's caption does not follow a report's title. The e-mail dialog's Send is now a toolbar button labelled "Send". The print preview can open on a blank page, and Escape does not close it. Year-End Process only works when the next period's company already exists. What is wanted: the caption ends with the active report's title; the preview draws the page, still responds after jumping to the last page, and closes on Escape; and year-end creates a missing next-period company for the following year, then carries the balances into it.

The R31 test opens ReOrderStatus and checks only the grid rows. Nothing checks the report's own title or whether the main window reflects it. The caption logic in MDIMain is being changed to follow the active screen's TextChanged, so a report that retitles itself after running keeps the caption current. I want the test to assert that the report's Text is exactly "Re-Order Status" and that main.Text ends with " - Re-Order Status". I use EndsWith because the part before the separator is the company and program prefix, and I don't want to fix that here.

The e-mail step currently fetches a field named BarItem1 from DlgEmail and clicks it as a Syncfusion XPMenus BarItem. The dialog's send action is now an ordinary ToolStrip item, so that field probably no longer exists, or no longer sends. I could look up whatever new field name the designer gave it. Instead I find the dialog's single ToolStrip and the single item whose Text is "Send". That is what a user sees, and it will survive renaming in the designer. Because both lookups use Single, the test also fails if a second toolbar or a second Send appears.

For the stock-vouchers preview, the test now only checks that the preview shares the report's grid and has the right title, then closes it. That passes even when the page is blank. The page image on ppvPrintPreviewControl1 probably arrives asynchronously as BackgroundImage, so I pump Application.DoEvents until it appears or ten seconds pass, then assert it is not Nothing. To show something was drawn, I count pixels with brightness under 0.3 across the top 300 rows and require more than 200 of them. This is a coarse check for "ink on the page", not a layout comparison. One edge case: the loop assumes the bitmap is at least 300 pixels tall. A real page image should be, but if it isn't, GetPixel will throw rather than give a clean assertion failure.

Next, clicking bbiLast proves that page navigation still works once the page is rendered. Then I test Escape. Sending real keystrokes depends on focus and is unreliable in a test, so I invoke the protected ProcessCmdKey through reflection with Keys.Escape. I assert that it reports the key as handled and that the preview is disposed afterwards. Together those pin that Escape closes the preview itself rather than passing the key on.

Year-end in MDIMain is changing so that a destination with no database is created first, for the year after the source's last accounting period. The existing test covers only the case where StockCo2027 already exists. I add a second pass. It inserts a 2026-2027 period, from 2026-04-01 to 2027-03-31, into StockCo so there is a last period to extend. It answers the input box with "StockCo 2028" and clicks bbiYearEnd. Then it checks that Customer Alpha's opening balance of 1760 arrived and that the new company's period starts on 1 April 2027. I query StockCo_2028, so the typed name is probably turned into a database name with the space replaced. That mapping belongs to the creation code and still needs a look to confirm.

The new R42 preview test lives in ReportsR24MoreTests, and serial-number coverage is widened in SerialNumberTests. In this file, the remaining cleanup is making sure the Field helper still finds ppvPrintPreviewControl1 and bbiLast on frmPrintPreview.